When the ad server has no config at all, the banner should still work from the last good config, just as it does when the config is broken. Failed or bad image downloads must not be written to the image cache, which should hold only real images.

The existing ads test covers only the broken-config case. It checks that the kept config is used, the banner shows a sprite, and a click opens a market link for blocks, jumper or runner. I also want it to cover a server that serves nothing. My approach is to clear ImageCache, rerun the game against a fresh empty www directory, and click Ad_Banner. The kept config should still drive the banner, so the click must open blocks or jumper. Runner is left out there, probably because of how its entry or image was handled in the earlier broken run. I still need to confirm that in the fixture data.

The second requirement is that ImageCache stays empty after the offline run. Downloads that fail or return unusable bytes are probably being saved anyway, and that leaves junk in the cache that later runs read back as cached images. The fix belongs in the download path: write to the cache only after a successful fetch that decodes into a texture, and treat a missing config exactly like an unparseable one. The test is renamed to cover both the broken and the missing config, and both assertions go at its end. That way the kept config from the first run is reused and the two scenarios stay tied together.